The spacing handlers in the album maker still check the unit setting against `UnitTypes.Inch`. The unit enum and other shared enums are being renamed to their full, spelled-out names. This code has to use the new names so it keeps building, and so spacing typed in inches is still converted to centimetres.

In the horizontal and vertical spacing handlers, I read `frm.Space` and pass it on in centimetres. When `ConfigData.Unit` equals `UnitTypes.Inch`, the value goes through `MeasureUnit.InchToCm` first. The enum members are being renamed across the project to full words: `Inches`, `Centimeters`, `DisplayTypes.None`, `ElTypes.Picture`, `SaddleStitchAlbum`, and others. Until every call site is updated, the old spellings no longer compile. Older call sites in other files use `inch`, `cm` and `CM` in different cases, so this is also a good moment to make them all consistent.

The fix is only to change the member name in both comparisons. The branch logic and the conversion stay exactly as they are. I won't rewrite the check as `!= Centimeters`, because that would change behaviour if another unit value exists. After this, I still need to search the rest of the code for any leftover old member names. A test should check that an inch spacing value reaches `MakeHSpacing` converted to cm, and that a centimetre value passes through unchanged.